On the battle screen, tapping one of my followers opens its detail panel, but nothing ever closes it again. Tapping empty space should dismiss the shown detail, while a tap on the detail panel itself should leave it open. Today a stale detail stays on screen and gets in the way of playing hand cards afterwards.

OpenTappedInPlayCardDetail raycasts from the battle camera to find the tapped object and matches it against BattlePlayer.InPlayCards. On a hit it calls ShowDetailPanel, and on a miss it does nothing, so an open panel stays up. ResetDetail already exists but only clears _prediction. I'll make it also call PlayerBattleView.HideDetailPanel, so every path that resets the detail actually hides it. Then a miss can call ResetDetail instead of hiding the panel in a separate way.

The catch is that the detail panel is drawn by its own camera, so a tap on its buttons, such as evolve, misses the board too and would close the panel. Before resetting I'll cast a ray through DetailMgr.GetCamera() at Input.mousePosition and skip the reset if any hit has the "DetailPanel" tag. If there is no DetailMgr I'll leave things alone, and I'll only run the panel check when GetCamera returns a camera. The touch test should open a follower's detail by tap, check that it shows, tap an empty point and check that it hides, then check that a hand card still plays afterward.